The parameter dialogs still implement the old IViewHost2 host contract for their Dispatcher and Refresh members. That contract is being consolidated into IView, so every parameter window needs to satisfy IView instead. Until they do, these dialogs stay on a contract that is going away, and they remain inconsistent with the rest of the views.

NewTradeGroupUnionParameterWindow implements IViewHost2 explicitly. It exposes Dispatcher by returning its own Dispatcher, and its Refresh closes the dialog instead of redrawing it. The need comes from the contract moving to IView. These explicit implementations are tied to the IViewHost2 name, so they have to be requalified. I keep the members explicit, as they are now, rather than making them public. Making them public would change the window's surface, and the explicit form avoids any clash with the Dispatcher the window already has from its base. The bodies stay exactly as they are, so Refresh still calls Close.

The same edit is needed in the other parameter windows, among them the string, double, bool, ticker, account, trade group and watch list dialogs. It probably also applies to anything that still references IViewHost2, which I need to check across the project. A test should confirm two things: that calling Refresh through the IView interface closes the window, and that IView.Dispatcher returns the window's own dispatcher.